Parsing function library source more than once returns duplicate entries, because each parse appends to the previously loaded elements instead of replacing them. Each parse should yield only the functions from the current source. Separately, a path-too-long failure during saving is silently swallowed and should reach the caller.

In the parsing method, functionLibElements is created only when it is null and is never emptied, so a second call adds the newly parsed functions on top of the old ones. The comment before the loop over functionLibElements even states that it appends. The simple fix is to clear the list right after the null check. I prefer that to always allocating a fresh list, because other code probably holds a reference to this list, and clearing keeps that reference valid. The comment needs rewording to match. A test should parse the same source twice and assert that the element count equals that of a single parse. It should also parse one source and then a different one, and check that only the second source's functions remain.

In the save path, a bare catch { } swallows every exception, including PathTooLongException. A user then gets no sign that the file was not written. I want that exception to propagate while leaving every other case swallowed as before. So I'll add a specific catch that rethrows, placed before the general one. Callers of the save routine probably need a look to make sure they handle it.